In the audit task runner, the two row-building loops that read audit records keep the EventDetails text in a local with the unclear name `e1`. A reader has to work out that it holds column 3, the event details. The local should get a descriptive name so the code is easier to maintain. Behaviour must not change.

In both places where rows go into `resultTable`, once from `reader` and once from `reader1`, the code stores `reader[3].ToString()` in `e1`. It then passes `e1` to `ExtractSiteUrl` and `ExtractObjectId`. The comments around the first loop already say this column is the EventDetails text, so the name `e1` just hides what the comments explain. I'm renaming the local to `eventDetails` in both loops so they read the same and match that wording. A shared helper for the per-row parsing might be tempting, since the two blocks are nearly identical, but that would change structure. This is meant to be only a rename.

Each `e1` is local to its own try block, so the rename touches only those few uses. Nothing outside the blocks refers to it. `resultTable.Rows.Add` still reads `reader1[3]` directly, so the row contents stay exactly as they are. No new test is needed. Any existing test of the parsed site URL and object ID should still pass unchanged.